The scene dump throws a null reference exception when it reaches a Renderer whose materials array has an empty slot. That aborts the whole dump for that scene. A missing material should show up in the listing as "null", and the other components should still be reported.

In the static Scenes class, each component's details are written into a StringBuilder. For a Renderer, it maps every entry of `materials` through a lambda that reads `m.name` and `Name(m.mainTexture)`. If any slot in that array is null, which happens when a material reference is unassigned, the lambda dereferences null. The exception then escapes and the rest of the scene dump is lost.

The fix is to guard inside the lambda itself: emit the literal "null" for a null entry, and otherwise keep the existing "name (texture)" form. That keeps the slot count and ordering visible, which is useful for diagnosing the problem. Filtering nulls out or catching the exception around the whole line would hide which slot is missing. I assume `Name` already copes with a null `mainTexture`, but that is worth checking. A test should dump a scene containing a renderer with a null material slot and assert that the output lists "null" at that position without throwing.